The property and field handling in the C#-to-Python converter calls its helpers through unclear, numbered names such as `_g1764`, `_g2004` and `_g328`. That makes `TrySplitDeclarationAssignment` and the read-only property rewrite next to it very hard to read, review or debug. Each call has to be traced to its definition to learn what it does.

I want these helpers, and the shared indentation state they rely on, to have names that say what they do, at every call site across the converter. Converted output must stay exactly the same. This is a readability fix, not a behaviour change.

The code here does two jobs. The first handles a property line. It takes the identifier before the `{`, rejects names that contain a dot, and walks the usings to resolve each referenced type by namespace and generic arity. It treats the property as read-only when `set;` is absent, strips `override `, and then inserts `readonly` after the access modifier, or prefixes `private readonly ` at the line's indentation. The second, `TrySplitDeclarationAssignment`, handles a chained assignment. It finds the last `=` outside curly braces that is not part of `==`, `!=`, `<=` or `>=`, then an earlier `=` that meets the same rule. If the operand resolves to a type, it inserts a separate declaration line and rewrites the current line to the remaining assignment. The logic is dense, and the helper names make it opaque: `Copyright_LorriVik_g321`, `_g2004`, `_g1974` say nothing.

The root problem is naming, not behaviour. I rename each helper at its definition to what it actually does:
- `QualifiedIdentifierBefore` and `FollowsDot` in `IdentifierScanning`.
- `SplitGenericType`, `OperandBefore` and `CallArgumentsOpen` in `LineExpressions`.
- `Count` in `TypeArgumentLists`.
- `FindClose`, `IsInside`, `FindOpenBeforeIndexGroups` and `TrimmedContents` in `BracketMatcher`.
- `IndexOfWord`, `LastIndexOfWord`, `ReplaceWord`, `Indentation`, `IndexOf`, `OccursAt` and `PreviousNonSpaceChar` in `LineScanner`.
- `OpensBlock` in `LineBlocks`.
The static indentation state `_g1974` becomes `CurrentIndentation`. `ConvertLine` assigns it, and the declaration splitter reads it when it inserts the new line. Naming that shared mutable state clearly matters most of all.

I could add descriptive wrappers that forward to the old names instead. That leaves two names for everything, and the opaque ones keep spreading. Renaming the definitions and updating every caller in one pass lets the compiler find any missed reference. I leave `StringExtensions._g843` and `UserSymbolTable._g2258._g2529` alone for now. Their exact semantics need a closer look before I commit to names. The same goes for some `LineConverter` members such as `Copyright_LorriVik_g2341`. In `LineConverter`, `_g2337` becomes `Blocks`, `_g2338` becomes `RequiredImports`, `_g2347` becomes `SetStartsInMethodBody` and `_g2348` becomes `ConvertLine`. The `Copy` method that clones these must follow the new property names.

There are risks to check. `LineScanner.IndexOf` and `TypeArgumentLists.Count` are common names. I need to confirm they don't clash with existing overloads in those classes, or resolve ambiguously where a file imports LINQ. `LastIndexOfWord` takes a `char` in this file, so I need to confirm that no other overload makes a call bind differently than before. The new names must describe the existing behaviour without changing it. For example, `IsInside(..., BracketType.Curly)` must keep exactly the old bracket-scope check, and `FindClose` must still return -1 when there is no match, because callers test `> -1`.

Other files also use these helpers: `IdentifierConversionChecks`, `LibraryConversion`, `LineConverter`, and probably more. Every call site must change together or the build breaks. Reflection or string-based lookups of these names are unlikely, but I still need a quick search to rule them out.

Tests should pin down behaviour that must not move. A get-only property should gain `readonly` after its access modifier, or `private readonly ` at the original indentation when there is no modifier. `override ` should be removed. A dotted property name should return false. A chained assignment whose operand resolves to a type should split into a declaration line at `CurrentIndentation` plus the rewritten assignment. An `=` inside `{}` should be left alone, and `==`, `!=`, `<=` and `>=` should not split. Interface members should not split either. Comparing full conversion output before and after the rename on the existing samples would confirm the output is identical.